The data-row accessors on the order and actual records use cryptic abbreviated property names such as PEda, Bun, AKubu and Jitu. These names force readers to guess what each column means. We want the properties exposed to callers to carry descriptive English names: ProcessBranch for the branch number and Portion for the Bun split, among others. All call sites should use them consistently across the forms. Behaviour must stay exactly the same: the same SQL, the same values in the header fields, the same parent-link rows.

In this file the main-list click handler copies MainData.POrder, PEda and Bun into CmbSeiban00, EditEda00 and EditBun00. Two other places use the old names too. The delete of GnkLTbl rows matches OYAEDA on parents.PEda. The tree copy builds its WITH clause from acts.POrder, acts.PEda and acts.Bun, and it sets dest.OyaEda from acts.PEda. The accessor properties are being renamed project-wide, with PEda becoming ProcessBranch and Bun becoming Portion. So these references no longer compile, and each one has to move to the new name.

I am only swapping property names. The database column names stay as they are: OYAEDA, PEDA, BUN, and saiki's koed and kobn in the SQL strings. The renamed properties still map onto those columns, so the statements reaching the server are unchanged. The destination-side names OyaEda and OyaOrder are not part of this rename in this file, so I leave them alone.

Other forms need the same treatment. That includes the haiki panel, the hiki query and message, and the receipt linking code, where AKubu, SEda, Jitu and Jitu0 also get new names. The renamed members probably live in the data-table classes, and those need a look so the column mappings stay intact. To test this, select a row and check that the header shows the same branch and portion as before. Then check that the delete-and-rebuild of GnkL parent links yields identical rows for a known order tree.